When a device type's short name contains a space, such as "E Scooter", opening the add/edit maintenance page fails to number the next log. The next form should be numbered on from the last one, so after "E Scooter 1" the page proposes "E Scooter 2".

When the add/edit page builds the default name for a new maintenance form, it looks up the last form for the same device type and parent location with GetLastMaintenanceFormWith. It splits that form's Name on spaces and converts element [1] to a number, then adds one. That only works when the short name is a single word. For "E Scooter 1", element [1] is "Scooter", so Convert.ToInt64 throws and the page breaks. The count always sits at the end of the name, so taking the last piece of the split with Last() covers single-word and multi-word short names alike. I could strip the device type's short name off the front instead, but that ties the count to the current short name, and the short name may have changed since the form was saved.

I'll extend the existing maintenance test. It will rename the device type's short name to "E Scooter" and set the saved form's Name to "E Scooter 1". Then it checks that the add page for that parent location and device type proposes "E Scooter 2".